Blending two sets of material properties on a volume corrupts the source set. After a blend, the "from" entries hold the blended values, so later blends start from the wrong numbers and shared profiles drift. The blend should work on its own result: every field of a source entry is carried over, the source stays untouched, and the parameter's value afterwards is that blended result. The parameter also needs to be constructible from a native object pointer.

In both branches of Interp, the loop stores from[i] itself into m_CachedResult[i] and then takes that slot as result. The existing comment says it plainly: this stores the source element, not a copy. The float, color and vector lerps therefore write straight into the caller's source entry. The cache array is separate, but its slots point at the source objects, so nothing is really cached.

I want to keep the cache as reusable storage instead of allocating a new BlendableProperty per entry on every blend, since Interp runs often. So I copy each source field into the existing cached entry with a small static CopyFrom helper. It covers name, displayName, nameId, type, the three values, and the range and HDR fields, so unmatched entries keep their full metadata. This only works if EnsureCache fills the slots with real instances and not nulls. I still need to check that. At the end I assign m_Value = m_CachedResult so that value returns the blend. I also add the IntPtr constructor so the parameter can wrap a native object, in line with BlendableProperty now deriving from Il2CppSystem.Object.

A test should blend two arrays whose entries are in a different order. It should check that value is a different array from from and holds the lerped float, color and vector. It should check that displayName, isRange and rangeMax are carried over, and that from keeps its original floats. A second blend against a shorter to whose entry matches by name but not by id should start again from the untouched source values.